Punches only land on a rival right beside the bike, so a rider drawing level in the next lane often slips out of reach. The punch hitbox should reach further along the bike. The chained-punch tests should keep passing reliably with a little more time between punches.

Here the tests click punchstyle and wait 0.8 between punches. Each landed punch on the rival beside the bike adds 100 to tallguyControls.score. The rival beside the bike crashes on the sixth punch and plays "survive", which gives 600. After a short tilt, four more punches should crash the outer-lane rival and bring the score to 1200. The punch box is built with a depth of 6 along the bike. I am lengthening it to 8, so punches still connect while the rival draws level.

A 0.8 gap probably sits too close to the end of one punch cycle, so a click can land before the previous punch has finished and be dropped. I am widening every between-punch wait to 0.85 instead of adding one long wait at the end, because each click on its own has to count. The punch counts, the 0.2 tail wait and the expected scores stay the same. With the longer waits the bike travels further over the sequence, and the deeper box should keep the rival in reach. The same 0.85 gap goes into FightTests (the 200 score after two punches) and into the EndlessTests touch-hold loop.